Other game code needs to drive this menu and scoreboard helper through a short common set of entry points: unload, idle, focus change, buy-state update. After a layout change or a new game, the scoreboard should refresh on the next focus update instead of waiting for the throttle. A full reset should also stop any pulsing.

Right now the class exposes UpdateBuyState, UnloadGameMenu, Idle and UpdateFocus under their long names. It keeps the scoreboard timing in NextScoreUpdate and a pulsing flag. Callers cannot force an early scoreboard refresh or clear the pulsing state. The other widgets and timers are gaining the same kind of thin forwarding members, so this class needs a matching surface. I'll add one-line wrappers rather than renaming the existing methods, so current callers keep working. IdleTime simply exposes NextScoreUpdate for reading and writing.

Invalidate sets NextScoreUpdate to 0, which should make the refresh due at once. That assumes UpdateFocus compares NextScoreUpdate against a current time, which I still need to confirm. Reset does the same and also clears pulsing, while Invalidate leaves pulsing alone. The overloads a() and a(bool), and the separate A(), are legal C# but the naming is unclear, so callers need a look. Tests should check that UpdateFocus refreshes the scoreboard immediately after Invalidate or Reset, that Reset clears pulsing, and that each wrapper forwards to its target.